Downloading from the drive page works around the transfer list. A single file is fetched through a separate code path with its progress thrown away, and a multi-item or folder selection is assembled client-side into the Downloads folder. Downloads should come from a server-provided link, including a server-built ZIP, so the transfer list tracks them.

Today the file branch hands `_model.Transfers.Download` a delegate that calls `api.DownloadAsync` with a no-op progress callback and returns the finished local path. The ZIP branch calls `BatchDownloads.RunAsync` into `_model.Dirs.Downloads`, also with no-op progress, even though a `destination` is passed alongside. So the bytes move outside the transfer entry's control, and its progress and size reporting mean little. I'll have both delegates return a resolved download link instead. For a single file I ask for `api.FileUrlAsync(file.Id, true, ct)`. For a selection I ask for `api.ArchiveAsync(ids)`. Each result goes through `api.Resolve(...) ?? link.Url`.

If the API returns no link, I throw `ApiException(0, "No download link")` so the transfer fails visibly instead of hanging. `ArchiveAsync` takes no token here, so cancelling during that request won't abort it. The delegate type still returns a string, which now means a URL rather than a path, so I need to check that `Transfers.Download` fetches that URL to `destination`. A test should confirm that a null link makes the transfer fail, and that the resolved URL is what gets downloaded.